The test helper that starts the program always gets past the opening licence dialog for the test, so no test can look at that dialog itself: what it shows, what it says to a wrong key, or that it stays open. `Main` can also hand back the main form before its Load has finished. A startup patient number is searched at the end of Load, so such tests race it. There is also no way to enter text the way a keyboard does, so handlers that react to key presses, such as kana filling the furigana field, go untested. Tests need all three.

Today the `ProgramRun` constructor starts an STA background thread that runs the application with the given arguments. It then clicks `cmdTrial` on `frmKaniPass` and waits for that dialog to close. `Main` returns whatever `WaitFor(Of frmMain)()` finds. WaitFor probably succeeds as soon as the form exists or is open, not after its Load has run. So a test that reads fields filled late in Load, like a search from a startup argument, can read them too early.

I want a second constructor that takes a Boolean saying whether to continue past the dialog. The existing ParamArray constructor passes True, so current tests keep working. With False, the dialog test can use `WaitFor(Of frmKaniPass)` and drive it, and click `cmdTrial` itself when it is done. For the main form, I would rather not poll. On the UI thread, before `Application.Run`, I take the default instance from `My.Forms.frmMain` and hook its `Shown` event to set a ManualResetEventSlim. `Main` then waits on that event with the existing 30-second `Timeout` and throws a TimeoutException if the form never appears. Shown fires only after Load, which closes the race. It also makes the old wait for the dialog to close unnecessary, so I drop it. I still need to check that the application's startup form really is that default instance. If the project creates its own frmMain instead, the event would never fire.

For typing, setting `Text` fires TextChanged but no KeyPress. I send WM_CHAR (&H102) for each character through the control's non-public `WndProc`, invoked via `Ui` so that both `box.Handle` and the message handling run on the UI thread. That is the path a keyboard without an IME takes.

The tests should cover these cases. First, that a wrong key leaves the dialog visible with its message, and the trial title appears afterwards. Second, that a startup number's search results are present as soon as `Main` returns. Third, that typed kana reaches the furigana field.